Two failures during user import cause wrong results today. If the configured default location does not exist, the error handling for a user throws again on the same failed location lookup, so the user never reaches the list. If the welcome e-mail cannot be sent after a user is already imported, the exception escapes and the import looks failed. The first user should still be listed, with no numbers. The second should still count as imported, with the mail error reported as a message.

In the catch block that handles a failed number lookup in the user-adding code, the fallback builds a UserNumbers with locationEnum.GetObjectByPrimaryKey(userDefaultValues.DefaultLocationID). That is probably the same call that just failed when the default location ID is unknown, such as 99, so the handler throws too. It also calls Add without checking the key, which fails if the name already has an entry. I plan to pass a null location and a fresh UserDefaultValues so that nothing gets looked up again. I will add the entry only if the name is missing, so any numbers already stored stay. The warning trace stays as it is. A test should set DefaultLocationID to 99, add a user, and check that the user is listed with an empty public and internal number.

In importUser, SendMessage runs after the user is created. An invalid address throws there and hides the fact that the import succeeded. I will wrap the send in a try block and put e.Message into message. I am not wrapping the whole import in it. A test should use the address "not an address" and check that importUser returns true, that one successful entry is recorded, and that the user exists in the directory. In getUserWelcomeMessage, the RichTextBoxPrintCtrl is a control that is never disposed, so I will dispose it once its text has been read.